The TreeWatch tests drive the watch through a hand-written copy of the configurer's watch communication and build trees with a local copy of the tree construction, not the real code. Their reads and writes should run through the configurer's own classes, so that they catch regressions in the code users actually run.

Right now the watch tests build a HostWatchCommunication, a test-only class in the host helpers. It mirrors the configurer's WatchCommunication: it reads through UpdateParameters and writes cloned parameters. Its comment says it exists because the real class's Write posts notifications through a Dispatcher overload that Mono's WindowsBase lacks, so Write threw MissingMethodException. The tree tests likewise use Host.ConstructTree instead of the configurer's TreeViewModelsFactory. Any drift between these copies and production goes unnoticed. I'm dropping both copies and using the real classes.

In these tests I'll construct WatchCommunication(device, null). The second argument is null, and I still need to check that the real class tolerates that in Read and Write. Whether the Dispatcher problem still happens under Mono also needs a check. With both copies gone, the host helpers lose their FenleLix, Task and ObservableCollection imports. The tree tests will build the real factory the way MainWindowViewModel does. They also send an empty device selection up front, because the factory's read/write view model listens for key gestures that act on the main window's selected devices. The tests must still pin down that each watch cycle reads Setpoint (holding 10) once, and that writes reach the device.